A torus patch that runs the full ring in u but covers only a part of the tube in v gets a bounding box that misses parts of the surface. An example is 360 by 90 degrees. Points halfway round the ring fall outside the box. The box should enclose the whole patch, or clipping and intersection code that trusts it goes wrong.

In the torus bounding-box routine, the shortcut to the full-torus box fires only when both the u and the v ranges are more than 180 degrees away from zero. The test is on Math.Abs(kPI * 2.0 - DiagonalVector) < kPI, where kPI is 180. A 360 by 90 band fails that test because of the v side. It then falls through to the sampled path, and that path probably misses the far side of the ring. I am changing the && to ||, so a wide range in either direction gives the full-torus box. That box is a superset, which is cheaper and more reliable than trying to fix the sampling. The early return then also has to fill the polar box. I give it both directions of each axis, because a wide patch spans normals all around. The comment needs the same correction.

Nearby, the step-size corners were evaluated at dUStep and dVStep rather than offset from the domain minimum. That is wrong for domains that do not start at zero, so I shift them by NaturalUVDomain.Min. Non-optimized normal boxes also need their corner normals evaluated before use. The test builds the 360 by 90 torus and checks that the point at (90, 45) lies within the box.